In the drag-and-drop handlers for the areas, openings, rooms, zones and floors grids, the row found under the drop point is held in a local variable named `set`. That name says nothing about what the variable holds. It also reads like a keyword, because `set` is a contextual keyword in C# property syntax. Anyone tracing the mapping logic has to stop and work out what it means. The variable should get a name that says it is the drop target, used the same way in every handler. Behaviour must not change at all.

Each drop handler has an else branch for drops onto an existing row. There it calls `GetDropTargetRow` with the relevant grid and the drag event args. It casts the result to the typed row for that grid: `AreasRow`, `OpeningsRow`, `RoomBooksRow`, `ZonesRow` or `FloorsRow`. It returns early if the cast gives null. Then it passes one or two fields of that row to `ApplyMapping`, or, in the areas handler, adds it to `addRows` when `addOpenings` is set. The zones grid has one more path: when a `RoomBooksRow` is dropped onto it, the handler sets that room's `ZoneID` from the target zone. In every one of these places the local is called `set`.

The name is the whole problem. `set` suggests a collection or a setter, not "the row the user dropped onto". It is also a contextual keyword in C#, so it looks like a property accessor at a glance, even though the compiler accepts it. Several handlers share this near-identical shape, so one clear name used everywhere makes them easier to compare. I'm choosing `target` because it matches `GetDropTargetRow`, and because each handler already has a row being dragged, such as `roomRow`, which `target` sits apart from clearly. A name tied to the type, like `areaRow` or `zoneRow`, would also work, but it would differ per handler. It would also clash in meaning with `roomRow` in the zone handler, where the dragged row and the target are different types.

This is a rename inside local scopes only, so I have to update every use in each block. That means the declaration, the null check, the `addRows.Add` call, and the property reads passed to `ApplyMapping`: `UniqueID`, `CadID`, `Name`, `Index` and `BuildingID`. It also means the `ZoneID` assignment in the zone handler, which declares the variable on one line and assigns it on the next. I'll keep that two-line form as it is rather than reshape it. Before renaming I should confirm that `target` doesn't shadow a field or parameter in any of these methods. The parameters visible here are `e`, and fields like `geoData`, `dragdropType`, `param` and `addOpenings`, so it is probably free, but I'll let the compiler confirm it.

The null-check direction matters. Most handlers return when the target is null. The room-to-zone path instead assigns only when it is not null, inside a try with an empty catch. I'll carry each condition over exactly, without unifying them. The arguments to `ApplyMapping` and their order stay untouched. That includes the floors case, which passes `Index` and `BuildingID` where the others pass a value and -1.

Nothing outside this file should need to change, because these are locals. A test can't observe a rename. What matters is that the project still builds and that drag-and-drop still behaves as before. I'd check that dropping onto a row in each grid still applies the same mapping, that dropping onto empty space still does nothing, and that dropping a room onto a zone still updates the room's zone.